The combo-box change handlers for image and text alignment and rotation are hard to read. Each one tests the selected label with a negated equality such as !(text == "left"). The checks against the stored alignment are worse, negating an inequality such as !(… != "center"). That double negation makes it easy to misread when a handler returns early and when it redraws. The conditions should read directly while behaving exactly as they do now, so that later edits to these handlers are less likely to add bugs.

Each of these selection-changed handlers reads the content of the selected ComboBoxItem, lowercases it into text, and walks a nested if/else chain. For the horizontal image alignment the chain is "left", "center", "right". For vertical alignment it is "top", "center", "bottom". For image and text rotation it is "0", "90", "180", "270". Any other label returns. Inside a matching branch, some handlers compare the lowercased stored value, for example currentlySelectedElement.imageHorizontalAlignment or textVerticalAlignment, against the new one. They return early when the two already match, so a redraw only happens on a real change. The logic is correct. It is just written as !(text == "x") and !(stored != "x").

The double negation is what hurts. To see that !(stored.ToLower() != "center") means "already center, so bail out", a reader has to cancel two negations in their head. That is the exact spot where someone adding a new alignment or rotation value would get the early return backwards. I want each condition to state what it means: text != "left" for the chain, and stored == "center" or stored == "top" for the no-change return.

I'm keeping the nested shape rather than rewriting the handlers as switch statements or a lookup table. The chains could collapse into something tidier, but that reorders the branches and mixes the cleanup with structural risk. Leaving the structure alone means every branch, early return, and redraw sits where it was. The only change is how each test is spelled, which is easy to check by eye across the horizontal, vertical, image-rotation and text-rotation handlers.

On equivalence: for C# strings, != is defined as the negation of ==, so text != "left" always equals !(text == "left"). Likewise stored == "center" equals !(stored != "center"), including when a value is null. There is no change for labels outside the known set; they still fall through to the innermost return. A null stored alignment would throw inside ToLower either way, before the comparison runs, so that case is unaffected too. The printing loop elsewhere has the same style of condition, !(ticketCount <= quantity), and I want it to read as ticketCount > quantity. Unlike the string checks, that one is not a purely mechanical swap if quantity is nullable. A lifted comparison with null is false in both directions, so negating <= and using > give opposite results for a null quantity. I need to settle the intended null behaviour there and make sure the nearby comment matches it.

For tests, I'd drive each handler through every known label twice. The first selection, which changes the value, should update the element and trigger a redraw. Reselecting the same value should return without redrawing. An unknown label should leave the element untouched. For the printing loop, tests should pin the skip behaviour at quantity -1, at quantity equal to the slot count and one below it, and at a null quantity, where the comment says every slot is drawn.